The host-only jobs 12–18 are tested only on whether each endpoint reports `available` as false. A wrong route or a shared generic fallback would still pass, so the test can't tell which job answered. Each of these endpoints should be checked for returning its own unavailable result, carrying a field particular to that job, so that mix-ups or generic responses are caught.

Today `Host_only_jobs_answer_unavailable` is an expression-bodied theory that takes only the path. It calls `GetAsync` and asserts that the `available` property is false. The comment claims each job answers "its own" unavailable result, but nothing checks that. If two routes were wired to the same handler, or every route fell back to one generic `{ available: false }` shape, the test would stay green. The weakness is that the assertion only looks at the one field all these payloads share.

I'll add a second theory parameter naming one field that belongs to each job's result. Those are `realTimeProtectionEnabled` for Defender, `verdict` for posture, `secureBoot` for device, `activeCount` for detections, `largest` for installed apps, `hasBattery` for battery, and `lastMonthlyUpdateAt` for Windows Update. I'll check its presence with `TryGetProperty` and not its value, because in the unavailable state these fields are probably null or defaults, and pinning values would be brittle. The `available` check stays as it is. The body grows into a block so that it can hold both assertions on one fetched result. I still need to confirm that each unavailable payload really serialises these property names in camelCase, including null members.